Other code that deals with presents refers to the present category by the names used for icon classification ("card"/"item") and expects a name for the count of present types. It also needs each unreceived-present entry to record, on the device, whether it has since been received. Without these names and this field, that code cannot be written cleanly.

PresentType today starts with Player, which means a player card, and ends with Max as its sentinel. Other code probably wants to speak of the icon category by the names Card and Item, and to size arrays with a Type_Len count. I am making these enum aliases, not new members. Card = Player and Item = Card share a value, and Type_Len = Max does too. So RecoverBottle and every later member keep the values they have now, and serialized or table-driven values stay valid. One edge case: Enum.GetName and ToString on a value with several names can return any of them, so anything that prints or parses these names still needs a look.

The unreceived-present entry holds present_id and reason. I am giving it an int is_receive that the device sets to 1 once the present is received. That lets a list mark items as received without rebuilding it. Since the server does not send this field, a fresh entry deserializes to 0. A test should check that the existing enum values do not change and that is_receive defaults to 0.